The wireless section of the inspector sets up several subscriptions to changes of the wireless operation mode, and each lambda names its parameter with an escaped C# keyword (@do, @if, @in, @or). These names say nothing about the value and make the lines hard to read, since they look like control flow at a glance. I want the parameters to have a plain, meaningful name so the visibility rules for the receive-reset, link, unlink and linking-key-mode rows are easy to read and review. Behaviour must not change.

Right now the wireless section checks whether each of several properties exists, creates a view for it, adds the view as a row to wireless_inspector, and registers a subscriber on wirelessOperationMode.Changed that toggles visibility with SetVisible. The receive-reset row and the linking-key-mode row are shown only when the mode, cast to EWirelessOperationMode, equals SingleRoom. The link and unlink rows are shown whenever the mode's numeric value is not zero, as the nearby comment says. Each lambda names its argument with a keyword escaped by @, and each lambda uses a different one. That is legal C#, but it is noise. A reader has to notice the @ before they can tell @if from an if statement.

The fix is a rename and nothing more. Each of these lambdas reads the changed operation-mode value, so the name "mode" fits all four. I am not pulling the four subscriptions into a shared helper, even though they clearly repeat a pattern. That would change how the rows are wired and needs its own review. A plain rename keeps the casts, comparisons and subscription order exactly as they are. Other parts of the project are getting the same treatment: ObjectExt's compare loop, for example, moves from value/lm/o1Prop/o2Prop to member1/member2/value1/value2. So this is part of a wider cleanup of names, not a fix to logic.

The risks are small but real. The new name must not shadow or collide with a local called "mode" in the enclosing method. I still need to check that, because a clash would be a compile error. If a "mode" variable were captured from outside rather than declared, the lambda parameter would hide it. The conditions must stay exactly the same: `==` SingleRoom for two rows, and `(uint)` cast `!= 0` for the other two. I also want to leave the rows for the linking key and the other properties in this section alone unless they use the same naming. I should search the file and nearby inspectors for other @keyword parameter names and fix any that are left.

A test, if one is practical, should set the operation mode to SingleRoom, then to the mode whose value is zero, then to some other non-zero mode. It should confirm that each of the four rows is visible or hidden as described above. That pins down that the renaming changed nothing.